Reading TextColor on a temporary dimension shape still goes through the owning document's colour table, though Color already returns null for temporary shapes. TextColor should give null for temporary shapes too, so the two colour getters behave the same way and callers can handle both alike.

Right now the TextColor getter calls EnsureObject, fetches the native Dimension2dFeatureBase, reads the text colour number through ShapeClass.DimensionFeature2d_GetTextColorNum, and resolves it with this.doc.Colors.GetColorByNumber. Its summary comment even says that, unlike Color, it has no Temporary check and reaches this.doc for temporary shapes. A temporary shape probably has no usable document colour table, so the lookup is either wrong or fails. I'll check shapeClassType against IShapeClassAdaptor.ShapeClassType.Temporary right after EnsureObject and return null before touching the native feature or the document. That matches what the comment says Color does, which seems better than inventing a fallback colour. I'll also rewrite the summary to describe the new behaviour.

Callers of TextColor should be checked to see whether they tolerate null. A test should confirm that a temporary dimension shape returns null for TextColor. It should also confirm that a non-temporary one still resolves its colour from the document.